The ELECTRE result arrays and matrices have meaningless names such as array5, array9, array98, array99, cccc, dddd, bbbb, hhhh and zzzz. Anyone reading or maintaining the calculation and the Word export has to trace every use to learn what each one holds. They should carry names that say what they contain.

fit_arrays resizes four flat arrays and reallocates five square x-by-x matrices. The matrices are only reallocated when the first is null or its first dimension is smaller than x. From their uses, array9 holds the raw decision values and array99 the normalised ones. array98 holds the weighted values, cccc concordance and dddd discordance. bbbb, hhhh and zzzz are probably the boolean concordance, boolean discordance and final dominance matrices. array5 is sized to x and probably holds per-alternative dominance counts. I'll rename them to decision_values, normalized_values, weighted_values, concordance, discordance, boolean_concordance, boolean_discordance, final_dominance and dominance_counts. The TOPSIS side gets the same treatment, with names that match where the meaning is shared.

This is a pure rename. The sizes, the null-or-too-small reallocation condition and the order of allocation stay exactly as they are. Every reference has to change together: the field declarations, the calculation loops, the Word export and its doc comment, and the code comments that name the arrays. Other code I haven't checked still needs a look before I consider it complete. A build is the main check. A calculation on a small matrix should give identical results before and after.